Some members that the online tests depend on have unreadable names. These are the login result event on BanchoClient and the tag-play owner slot on hit objects. Because the names say nothing, the tests are hard to read and review, and it is hard to tell what each assertion relies on. The tests should refer to these members by their meaning.

The online tests hook the login event on BanchoClient under the name _B0iwf8VmswclQ5POpCm9d8. The handler treats a false sender as a refused login. Another test reads each hit object's ZmRbsgY5p_6SSCweN6GuztA to collect which multiplayer slot owns it in tag play, where -2 means the object is everyone's. These members are being renamed where they are declared: the event becomes LoginResult and the field becomes OwnerSlot. Alongside them, FailedAttempts, IsLoggedIn, IsTeamMatch and others are renamed in LoginForm and TeamVersusPlayer. The tests would stop compiling if they kept the old names, so they have to follow.

I am only changing the names the tests use here. The subscribe and unsubscribe pairing around host.Run() stays the same, and so does the ConvertAll over HitObjects. Because this is a rename, behaviour should not change. The tests should go on asserting the same things: sawOther and reconnected after the drop, and the per-object owners captured in step 3. I still need to search the remaining tests and callers for any leftover uses of the old names.